The outlined-text helper in MenusBlock is gaining an extra on/off choice, and every caller now has to state which way it wants it. The scoreboard in this file draws outlined text in three places: the column labels, the bot names painted once into the cached Render texture, and the local player's gamertag drawn straight to the screen in gold. All three should keep the behaviour they have today, so none of these labels changes when the helper changes.

Today the scoreboard calls MenusBlock.DrawStringOutlined in three places. The label loop walks the Type values from Type.Scores for as long as Enum.IsDefined holds, and draws each at scale 1 with outline 2. The name loop draws Bot.Name(i) for i from 1 to MaxWidth at ValueScale. While drawing, both loops record a row in SourceRects. DrawBot then either draws the local gamertag in gold or copies the cached row for Type.RateUnits + botIndex out of Render.

The helper's signature is changing elsewhere to take one more bool, so these calls must say what they want. I'm passing false at all three, the same value the lobby's host-name call gets, because I want these strings drawn exactly as they are now. I'm not sure the other setting would do any harm here, but the rows painted into Render are copied later by their SourceRects, each one line-spacing tall, so changing how they are drawn could make the cached rows stop matching their rectangles. Choosing the setting per call site, rather than relying on one default, keeps the decision visible where the text is drawn.

Nothing else in this file changes: scales, colours, outline width, the SourceRects bookkeeping and the line-spacing steps all stay as they are. I still need to check every other caller of DrawStringOutlined, since the build will only catch them if the new parameter is required. A test should draw the scoreboard headless, as the new game fixture allows, and check that no error is counted, that the gamertag and cached bot rows still appear, and that the picture is not one flat colour.